The test scene does not reproduce the splash at launch. The main menu, its background and the game logic are live straight away, so a tap on a cat works while the splash is still showing. The splash's display of caught fish is never exercised. Tests should see the launch the way a player does: the menu stays idle until the splash has faded, and the splash shows the fish the player has caught.

Today the scene setup creates mainMenu, gameLogic and weatherBannerParent active, and GameSession starts with only Game.Start(). Nothing waits for the splash, and the fishBuild under splashFishes has no slots to draw fish into. In the real game, FishBuild.FadeMainMenu brings up the menu and the logic only when the splash ends. So I create those objects and BGMainMenu inactive, alias FishBuild.backGround to BGMainMenu, and give fishBuild five inactive splashFish slots that are deep enough for a body's parts. The menu being inactive breaks every existing test, so by default Restart runs "wait 4.5" past the splash. A splash flag lets a test start before the fade.

Answering the cloud prompt reloads the scene. Restored therefore needs an extra "wait 4.5", the restore-button test needs "wait 5", and the prompt test opts into the splash. While gameLogic is inactive, GameLogic.Instance is probably still unset, so ModifyPlayerPrefs should use its own gameLogic reference. The test pins down that the splash is active, that catButton1 is inactive during it, that the menu and zero currencies appear after the fade, and that after a FishCapture and a relaunch the splash shows sprite fish30.